Two bugs in the bonus level need fixing. First, if I press Go while still holding my only placed pepper, the fold throws an error and never finishes, so the game stays stuck. The held pepper should simply be taken back and the map should fold normally. Second, after a defeat, a module that a folded wall hides from the camera still gets faded. It should stay unfaded.

In BonusPlayerControl, the take-back coroutine walks m_chilipeperList forward and probably removes the pepper at i when it has no oldBasic or is not being dragged. Removing while counting up skips the next entry. Then the Debug.Log reads m_chilipeperList[0] even when the list can be empty. With the only pepper held at Go, the list does end up empty, so the log throws and the coroutine dies before the fold completes. I will walk the list from Count - 1 down to 0 so removals never shift entries not yet visited, and I will log only when the list is not empty. That is smaller than collecting the removals into a separate list.

In BonusControl, the occlusion check passes Camera.main.transform.position to Physics.Raycast as the direction. That aims the ray along the camera's position taken as a world direction, not at the camera. The direction has to be the camera position minus the module position.

The new test places one pepper, holds it, taps GoBtn and then releases. It waits for noOpenPause and expects an empty pepper list and no engine errors. The existing defeat test also pins that AllBasicModule[2].vfront_back stays false.